Pack offers from the promotions list can appear right after the player has closed a discount view. That feels pushy. A new pack offer should come only once at least 2 days have passed since the last discount view. The existing limit of one new offer per day stays.

Right now NowPromotion only checks whether the discount dialog was already started today, through DateTimeManager.Instance.IsToDay on KEY_DiscountDialog. If it was, it returns an empty list. It never looks at when a discount view was last shown, so an offer can come the day after one. The time of the last discount view is already stored under the HPrefs key PUZZLEBOX_LAST_DISCOUNTVIEW_SHOWTIME. I'll add to the early-return guard: no offers if that key is missing, or if System.DateTime.Now.GetToTatalDays of the stored time is under 2.

One edge case is a key that was never set. I treat that as "not due" and not as "long ago", so a player who has never seen a discount view gets no pack offer. That is a deliberate choice, and someone should check it against the code that writes the key. The summary comment should mention the 2-day rule. Tests should cover three cases: a view saved now gives an empty list, a view older than 2 days lets offers through, and a missing key gives nothing. The dialog tests' NothingDue helper already sets this key to now so that nothing becomes due.